The version check on this form tests connectivity with CheckForInternetConnectionO, not the connectivity check the rest of the form uses, so it can't be steered from settings or from tests. The media player field Player2 is declared but never created, so using it can fail with a null reference. Both should just work.

Player2 is declared as a WMPLib.WindowsMediaPlayer with no instance. Any code that sets its URL or calls play on it would throw a NullReferenceException. I will declare it with New, as the DataTables DT, DT2 and DTp are now created in the other partial. I could instead create the player lazily where it is first used, but initialising the field keeps every caller safe at once. The catch is that the COM player is now built when the form is constructed. That probably needs the WMP component registered, and it should happen on an STA thread, which the tests' UI module provides.

The version-check block inside the Try calls CheckForInternetConnectionO. Its purpose is unclear, and it is a separate path from CheckForInternetConnection, which now reads My.Settings.InternetCheckAddress. I will route this call through CheckForInternetConnection, as the licence form and the other partial do. After that I'll search for any remaining callers of the O variant before deciding whether it can go. A test should point InternetCheckAddress at an unreachable address and confirm the version check skips AccessServer. It should also confirm that a fresh Form1 has a non-null Player2.